The old weapon controller and the generated weapon prefabs use the bullet-impact particle effect as their shot tracer, so every shot spawns a second impact burst and no proper tracer line. Shots should draw a short-lived tracer instead. Combat tests should also fail whenever an error gets logged.

In the combat tests, the legacy WeaponController case assigns both bulletImpactFX and tracer from the single "FX/Impact" prefab in one chained assignment. The weapon prefab setup does the same for shotImpactFX and tracer. A tracer is a line that should fade quickly, not a particle burst. So I'm adding a separate "FX/Tracer" prefab in the setup code, with a LineRenderer and a DestroyAfterTime set to a lifeSpan of 0.1f, and pointing both weapon paths at it. The test then has to load that prefab for tracer and keep "FX/Impact" only for bulletImpactFX, so it matches what the game builds.

A wrong prefab, such as one whose line components aren't set up, would likely log errors rather than change the damage numbers. That makes the health checks weak evidence on their own. So I'm asserting Debug.Errors is empty after the damage-falloff loop. The existing checks, like grunt health 26 after one pistol shot, should stay unchanged.